The damage test for battle results drives the results module by hand. It starts the battle, checks the MVP, ends the battle with a victory flag and registers the result itself. So it never proves that a match the game server ends produces the right result. Several test classes also keep their own copy of the code that sends a scoreboard to the client. The test should end the match the way the server does, with a final scoreboard. It should then confirm the saved damage and the registered outcome: victory, team kills, the stars, MVP and processing.

Today DamageTests.DamageMvpBattleEndCrashSafeSaveAndRegister calls the module directly. It calls OnNewBattleStarted, calls CheckForMVP twice, and calls OnBattleEnd(true) after pushing a scoreboard through a private SendScoreboard. It finishes with RegisterBattleResult. Because of that, the victory is whatever the test passes in, and registration happens because the test asks for it. Nothing checks that a MatchEnd message from the game server leads to either step. The other test classes have the same problem: BattleHudTests, CombatTests and CarTests each serialize a DesertWarsServerMessage and call PhotonNetwork.ServerSend themselves. BattleHudTests also invokes ShowAFKWarning and the RespawnScreen setup methods instead of sending the server's messages.

I want this test to follow the real path. It sets up the hits, checks the running damage figures, saves on pause, and then sends one server message that carries the final ScoreboardState and MatchEnd = true. After that, whatever the client does on a match end has to fill in and register the result. The expected victory comes from AlphaScore 10 against BetaScore 7 with the player on Alpha, not from a flag the test supplies. That is why the scoreboard now has team scores and ties each entry to a UnitId, so the client can find the player's own row. I drop the explicit OnNewBattleStarted call on the assumption that entering the battle already resets the result; I should confirm that. Sending and serializing move to shared ServerSend and SendScoreboard helpers on SceneTest, so the per-class copies go away, along with the MessagePack imports in BattleHudTests, CombatTests and CarTests.

The MVP edge case changes meaning. Before, the player dealt 80 and became MVP. Now he deals 50 while the teammate deals 80, so the final MVP has to be false, and the comment on the test should say so. He still leads on kills, with 10 against the enemy's 7, so MostKills should be true. MostPickups should be false, since he picked nothing up. DamageReceived stays at 21 for two hits of 10.4. That figure depends on the existing rounding, so I keep that assertion together with Damage in a single check that runs before the pause save.

The crash-safe save check stays the same. Pausing the app writes the serialized BattleResult as base64 under "Battle_Result_Save", and the test compares it before the match ends. This way it captures the mid-battle state, not a result that has already been processed.

After the MatchEnd message, the test should pin down Victory, PlayerTeamKills 10, EnemyTeamKills 7, MostKills, MostPickups, MVP, Processed true, and ExperienceModule.MatchesWon at 7. If registration or the victory calculation does not run from the server's message, these all fail together. ResultsScreenTests covers the screens and rewards that follow a won or lost match, so this test stays focused on the result record.